Editing SmartArt content through this library corrupts diagrams in several ways. Once a parent has ten or more children, new nodes and text get the wrong order. Deleting a node leaves its descendants behind. Numbered bullets without a start value fail. Re-applying right-to-left fails. Replacing a node's text keeps old runs and line breaks. Slide hyperlinks come out double-escaped and may carry a growing address. The first child is never treated as a parent. A failure to write the SmartArt stream is logged and then ignored. Edits should produce a clean, correctly ordered diagram, and real write failures should reach the caller.

The most visible problem is ordering. When a node is inserted, presOrd and maxOrd are found by calling Max() on the destOrd and srcOrd attribute strings. That compares the strings as text, so "9" beats "10" and the new entry reuses an ordinal that already exists. I'll order the values by Convert.ToUInt32 and take LastOrDefault. This keeps the current result for an empty sequence: null, which Convert.ToUInt32 turns into 0, so the first child still gets 1. The same fix is needed at both pairs of sites, since the two insertion paths are near copies of each other.

Deletion has a lazy-evaluation bug. cxns is a deferred Where whose filter checks !deleters2.Contains(_c). It is added to deleters2 and then enumerated again to build destPtIds. On that second pass every connection is already in deleters2, so nothing matches and the child points are never collected. Materialising cxns with ToList fixes it. I'll check whether pts has the same shape. It is only enumerated after its own AddRange, probably, so I want to look at how it is used further down.

Several problems come from the behaviour of the XML classes. pPr.Add(rtl) throws when pPr already has an rtl attribute, and SetAttributeValue("rtl", "1") is safe to call repeatedly. new XAttribute("startAt", null) throws, but the XElement constructor skips null content. So I build startAt only when bulletStartAt is non-null, in both places that emit buAutoNum. In the hyperlink code, "&amp;" is written literally, and the serializer escapes it again into "&amp;amp;". Using a bare "&" is correct. adress is also built up with "+=" inside what is probably a retry loop driven by createAnotherOne. If I reset it from _hyperLink._address at the top of each attempt, the suffix cannot pile up. Replacing spaces with %20 there keeps the relationship target valid.

replaceNodeText only rewrites the first a:r. Any later runs and a:br elements from the old text survive, so the old text shows up next to the new. I'll remove every run after the first and all line breaks before the existing logic runs. That way the node starts from a single run.

In getFatherId, maxOrd starts at 0. The loop probably keeps a child only when its srcOrd is greater than maxOrd, so a parent whose only child has srcOrd 0 never gets a fallback. Starting at -1 fixes this, and I'll update the doc comment to drop "above 0". Image injection is different: one bad image currently aborts the whole loop. I'll wrap the resize-and-inject block so that a failure leaves inserted false and the loop still breaks out. For the stream write, the catch logs "not Fed into SA stream" and continues as if it worked. I'll rethrow after logging so callers see the failure.

Tests should cover these cases. Inserting into a parent that already has ten or more children should give srcOrd and destOrd values one above the numeric maximum. Deleting a node with descendants should remove the child points. A numbered bullet with a null start value should emit buAutoNum without startAt. Applying rtl twice should work. Replacing multi-run text with line breaks should leave no leftovers. A slide hyperlink should contain a single-escaped "&slidetitle=". A parent with one child at srcOrd 0 should resolve that child. A failed stream write should throw.